Several files in the BunnyEShopAccess code still spell out fully qualified framework names such as System.String.Empty where the usual C# keyword alias would do. The style should be consistent and readable across files, with no change in behaviour.

In this file, Surface and TryGetLabel both set their out string to System.String.Empty. Surface uses it as the fallback when Context(input) returns null. TryGetLabel uses it as the default label before the anchor and page checks. Nothing is wrong at runtime. It is a style inconsistency: the same pattern shows up in sibling label helpers, along with fully qualified System.Exception, Regex, CultureInfo and StringComparison references. I want string.Empty throughout, because the keyword alias is the idiomatic form and compiles to exactly the same thing.

I am not switching to "" literals, because string.Empty keeps the intent explicit and matches the other helpers. This file only needs the alias swap, not new using directives. The other files that shorten Regex, CultureInfo, Exception or StringComparison probably need their usings checked so they still compile. Behaviour does not change. Existing tests should keep passing, and a build check is the main thing to confirm.